When the UI asks for a fund lookup name in Afrikaans (af-ZA), such as the "Other" fund manager type, it currently shows a blank label. That is because an empty Afrikaans name is stored and returned as-is. An empty translation should be treated like a missing one, and the English (neutral) name should be shown instead. The same fix is needed in the other fund info types that work the same way.

Today get_Name treats en-ZA specially and reads only the neutral entry stored under the empty key. For any other culture it calls TryGetValue with the culture key and falls back to the neutral entry only when s is null. The seed data calls set_Name("af-ZA", "") for Other. TryGetValue succeeds with an empty string, so s is not null and the fallback never runs, and af-ZA gets "". The fix is to fall back when s is null or empty, using string.IsNullOrEmpty. I could instead stop storing empty Afrikaans names, but these placeholders are deliberate and other callers may set empty values too, so treating empty as missing at read time is the more robust choice.

A whitespace-only name still does not fall back. If neither key exists, the result is still null. The en-ZA path does not change. The comments that describe the old behaviour on the seed entries and on get_Name need rewording. The same null check appears in the PIGSModelType, FundStatusType and one other get_Name, so they change together. A test should assert that get_Name("af-ZA") for Other returns "Other", that a non-empty Afrikaans value is still returned, and that a culture with no entry and no neutral name returns null.